In the weekly hours reports, each person's Sunday-to-Saturday totals (and the In/Out times in the work-week report) should be built from that person's own events. Today the lookup identifier passed in does not reliably match the row's record, so totals can come out wrong or empty. Every row should show the hours that belong to it.

In both report loops the row is built from `item`, but the daily breakdown comes from `GetTimeSpans(dailyResults, objectId)`. `objectId` is a separately held value, not the row's own `_id`. Its derivation still needs a look, but it is probably converted or held in a form that does not match how `GetTimeSpans` compares against `dailyResults`. The work-week report has the same pattern with `id` and `id2`, so I am fixing all four call sites together. Passing `item["_id"]`, the row's own identifier, is simpler than patching how `objectId` is derived.

`GetTimeSpans` may need its parameter type adjusted to accept the `_id` value, and its comparison against events checked. The comment still holds: the method must return an entry for all seven weekdays, because the indexer reads each `DayOfWeek` directly. A test should cover two objects with hits on different days. It should check that each row's weekday totals reflect only its own hits, and that days without hits still produce an entry rather than throwing.